The local variable holding the full path to the temp-folder cleaner executable is named `cleanerModuleName`. That makes it read like a bare file name, and readers can confuse it with `TempCleanerModuleName`. It should be renamed so the name says it is a path, with no change in behaviour.

The code combines the directory of the executing assembly with `TempCleanerModuleName` and stores the result in `cleanerModuleName`. That value then becomes the file argument of the `ProcessStartInfo` handed to `ExecuteWithMonitor`, together with the current process id and the quoted temp path. Since it is a full path and not a module name, the current name misleads. It also sits right next to the constant that really is only a name. I'm renaming it to `cleanerModulePath` because it is the most direct fix and matches how paths are named nearby.

This is part of a wider pass of variable renames across the project, such as `sut` becoming `downloadManager` and `temp` becoming `dataFolderPath`. Nothing in logic should change. The variable is local, so its only uses are the declaration and the `ProcessStartInfo` constructor, and both must be updated together. No new test is needed. The existing build and any tests that launch the cleaner should behave exactly as before.